The stair-removal code is hard to follow because of how its index variables are named. The removed stair's index and the index of each neighbour found next to it have names that look almost alike, so the neighbour variable reads like a second copy of the first. A sibling stair manager names the same ideas differently again. I want the neighbour-refresh step to use one clear, shared name that says "neighbour's index" in every place it appears, so readers can tell it apart from the removed stair's index. Behaviour must stay exactly the same.

When a stair is removed, the code finds its index `ind` and removes that entry from `stairs`, `posStairs` and `nomConfRot` together. It then checks the four horizontal neighbours: ±8 on Z and ±8 on X, at the same Y. For each one it calls `contient`, and if the result is not -1 it calls `maj()` on that neighbour's `stairSpec`. The neighbour's index is held in `ind2`, and that one variable is reused for all four lookups.

The logic is fine. The trouble is the name. Next to `ind`, the name `ind2` suggests a second index into the same thing, or a second removal, when it is really "the index of an adjacent stair". The sibling manager has the same kind of mix-up. There the neighbour index is `contenu` and the removed index is `pos`. Someone moving between the two files has to work out the mapping each time. I'll rename the neighbour index to `indVoisin` here. In the sibling I'll use `indVoisin` for its neighbour index and `ind` for its removed index. Both managers then speak the same vocabulary.

The code also hints at a bigger cleanup. The four blocks are almost identical, and each one calls `ob.GetComponent<ObjBasicScript>().getPosInt()` three times, so they could be merged into a loop or a helper over the four offsets. I'm leaving that alone on purpose. A pure rename is easy to review and cannot change behaviour. Restructuring the lookups deserves its own change. That is more true because the sibling calls `majMod()` where this file calls `maj()`, and any shared helper would have to account for that difference.

No edge cases change. The neighbour lookups still run after the three lists have shrunk, so `contient` returns indices into the current lists. Also, by that point the removed stair is no longer in them, so no neighbour lookup can find it. The -1 guard stays on every lookup. I need to rename every use of `ind2` in the method, including the declaration and all four `stairs[...]` accesses, so nothing stale remains. The rename is local to the method, so no callers are affected.

No new behaviour needs a test, but a regression check should pin down that removal still refreshes exactly the four same-Y neighbours 8 units away and nothing else. Place a stair with stairs on each side and one above, remove the centre stair, and check that only the four side stairs get `maj()`. Then confirm the three lists are still the same length and aligned.